If I start buying a pen in the pen selector and scroll to a different pen before the purchase completes, the wrong thing happens. Either the pen I paid for is not equipped, or the other pen is "used" instead. The popup's purchase listeners also stay attached. Closing the popup while a purchase is still pending leaves callbacks that can fire into a popup that has already cleared its pen list. I want the pen that was actually bought to be used whatever is selected when the purchase finishes, and I want no callbacks to reach the popup after it closes.

Both purchase callbacks in PenSelectorPopup assume the selection has not moved since the purchase started. onPurchaseFinishedHandler unsubscribes from _currentSlot.penDescription.purchaseBehavior.finished and then calls OnUseButtonTouchHandler on that same slot. If the user has scrolled away, the handler stays attached to the pen that was really bought, and the wrong pen is used. onPurchaseSuccessHandler only acts when the id equals purchaseButton.thisProductId, which probably follows the current selection. After a scroll it ignores the real purchase, keeps both purchase manager handlers subscribed, and never uses the bought pen. Clean clears penSlotsList and sets it to null without detaching anything, so a late callback would run against a list that is gone.

I could remember the pending slot in a field when a purchase starts, but the callbacks already say what was bought. The finished handler receives the ResourceDescription, and the success handler receives the shop id. So I unsubscribe from desc.purchaseBehavior directly and look up the slot whose penDescription matches it. In the success handler I look up the slot whose purchaseBehavior.externalShopId equals the id, set _currentSlot to it, and only then call OnUseButtonTouchHandler. Ids that match no pen in the list still leave the handlers subscribed, as before. In Clean, before the list is cleared and nulled, I detach the finished handler from every slot and drop the successful and failed subscriptions. The failed handler still needs a look to make sure it does not depend on the current slot in the same way.

Tests should cover three cases. First, buy pen A, move to pen B, complete the purchase: A becomes the used pen and no handler is left on A. Second, do the same through the purchase manager's success callback with A's id. Third, close the popup mid-purchase, fire the callbacks, and check that nothing touches the nulled list.